On the student monthly fees page, pressing Save does nothing. The payment typed in is not recorded and the user gets no message, so fees look entered but are lost. Save should store the chosen student's payment: paid date as dd/mm/yyyy, month, year, monthly fees, and an optional special contribution. It should then confirm with "Monthly fees saved." If the date is missing or in the wrong form, the fees are empty, or the fees are not a number, nothing should be stored and the page should say why. Tests should cover both the successful save and these mistakes.

Right now btnSave_Click has an empty body, so a postback with Save leaves student_monthly_fees untouched and shows nothing. I'll fill it in on the code-behind. It first returns when the page is not IsValid. The page probably already has a number validator on the fees box that shows "*Not a valid number.", which I still need to check in the markup. Next it parses the paid date with TryParseExact using "dd/MM/yyyy" and the invariant culture. A plain DateTime.Parse would follow the server culture and could swap day and month, or accept "2025-03-05". After that it checks that the fees are not empty and that a student is chosen. Then it inserts one row with parameters. A blank special contribution is stored as 0. Each later failure shows its own message through a small Alert helper built on ScriptManager.RegisterStartupScript, and it stops before touching the database. After a successful save the three text boxes are cleared. The designer file also needs fields for txtmonthlyfeespaiddt, ddlmonthamtpaid, ddlyearamtpaid, txtmonthlypaidamt and txtspecialcontripaidamt.

For the tests I'll add a Save helper that posts every form field plus btnSave, so each test is a single call. The fixture also gets a Payments count covering both test students. The success test posts 05/03/2025, March, 2025, 500 and 25.50. It checks for the confirmation alert and reads the row back through CONCAT_WS. The expected value is "2025-03-05,March,2025,500.00,25.50", which pins down that day and month are not swapped and that the amounts keep two decimals.

A theory covers the mistakes: an ISO-style date, an empty date, empty fees, and "five hundred". Each case checks that its message appears and that "Monthly fees saved." does not. Each also checks that the payment count is the same as before, which is the real guarantee that nothing was stored.